The test host's "down", "drag" and "up" commands only move and press the simulated mouse. Game code that reads touches, such as the on-screen steering wheel, sees no input from scripted runs, so touch-driven controls cannot be exercised in tests. Each pointer command should also report a single touch in the matching phase (began, moved, ended) at the same position as the mouse.

Right now the down and drag commands call a helper that takes the word array and sets only Input.mousePosition from words[1] and words[2]. The up command releases the mouse and never touches position at all. Input.touches is never set. Anything that polls touches, probably the NGUI steering wheel the scene builder now places at a fixed screen position, gets nothing from these commands. I'll make the helper take a Vector3 position and a TouchPhase. It sets the mouse position and replaces Input.touches with a one-element array holding a Touch at that position in that phase. Parsing the coordinates moves into its own small function, so "up" can pass the current Input.mousePosition with TouchPhase.Ended. That way the release happens where the finger last was, since "up" carries no coordinates.

One edge case: after an "up", the Ended touch stays in Input.touches until the next pointer command. Whether stale touches need clearing each frame still needs a look in the fake Input. A test should check that down/drag/up on the wheel yields Began, Moved and Ended touches at the expected points and actually steers the car.